Startup code in the service host has become cluttered with dead or redundant work. A version string is computed and immediately overwritten, and a property is assigned to itself in a chained assignment. It should be cleaned up so readers aren't misled, while keeping behavior unchanged.

Right now the startup method reads a FileVersionInfo from the executing assembly's location and stores its FileVersion. Then, per its own comment, it throws that value away and replaces it with the entry assembly's version, so the version reported matches the one the constructor logs. The file-version read is pure overhead and suggests a fallback that doesn't exist. I'll compute the version straight from Assembly.GetEntryAssembly(). "Server Version" in _serverExecutionInfoList and _elbeRiaStatus.ServerVersion get exactly the same string as before. The only behavioral edge is that the old code could also throw inside GetVersionInfo, but that sits in the same try block, so removing it changes nothing observable on the success path. The FileVersionInfo-related using may probably become unused and need checking.

The _wcfService.LicenseMessage double assignment is just a typo'd chain. Assigning _licenseMessage once is equivalent. In the companion file I'm also dropping the unused exception casts in the first-chance handler and renaming _IHost so it is clearly the Topshelf host. A test should confirm ServerVersion equals the entry assembly version.